Tapping the attack or defend bet button on a GVG live match item crashes with a null reference when the match's stage has no reward config. For such stages, betting should simply do nothing instead of throwing. This keeps the live view usable for those matches and avoids an error mid-interaction.

When the item refreshes, it sets config_ from GVGManager.GetInstance().GetConfig(stage_). The comment there already notes that this returns null when no reward config exists for the stage. OnAttackBet and OnDefendBet both call config_.GetCostCoin() and config_.GetCostPirateCoin() right away with no check, so a stage without config throws on the first line of either handler. The fix is a null check at the top of each handler that returns early. I also update the refresh comment so it says the handlers refuse the bet rather than calling config_ directly.

I could hide or disable the bet buttons during refresh instead. That would need knowledge of the button objects, and I'd rather not touch that here. Guarding the handlers covers every path into them, including a tap before Refresh has run at all. Silently ignoring the tap is the minimal behaviour; a user-facing message could come later. A test should refresh with a stage that has no config, call both handlers, and confirm neither throws and no cost is built.